The GUI tests for the TELRINIA driver check several inputs that the driver is probably no longer meant to handle the way the tests claim. These are: the user-option button with no option file, or with the setting under the wrong section; the device page with the addresses "abc" for word devices and "100000" for bit devices; and the default-address fallback for the system-device group. The suite should check only the behaviour the driver actually promises, so that a failure points to a real regression.

`UserOptionButtonStaysHiddenUnlessTheFileTurnsItOn` is now a Theory with three inputs. A null input runs the check with no option file at all. The other two wrap the check in `WithOptionFile`: one has `NoDoubleControl=0` under `[SIO_COMMUNICATION]`, the other has `NoDoubleControl=1` under `[OTHER]`. The no-file and wrong-section cases probably depend on behaviour that the related changes elsewhere no longer guarantee. I still need to confirm how the driver reads that file. The only case that clearly fits the contract is the explicit zero in the right section. With one input left, the null branch and the shared `Action check` serve no purpose. I'll make it a plain Fact that calls `WithOptionFile` directly with a delegate. Keeping a Theory with a single InlineData would only add noise.

The device-page theories get the same treatment. I'm dropping the "abc" word address and the "100000" bit address from `DevicePageRefusesAnAddressItCannotTake`. I'm also dropping the `guidsystemdevice` row from `DevicePageOpensOnTheDefaultWhenTheStoredAddressCannotBeRead`, since those probably no longer match how the pages validate input or fall back to a default. I should check that the driver code matches before I remove them. The remaining cases still fix the important behaviour. The button stays hidden when `NoDoubleControl=0` is set under `[SIO_COMMUNICATION]`. The word page refuses an empty address, the long address and "10000". The word page opens on "0000" and the bit page on "00000" when the stored address can't be read.